In the stock location picker, other locations show the wrong synced details because each entry is matched against the current location rather than itself. After a reset, the temporary selection is not returned to the saved default, so stale choices linger. Both should reflect the correct location.

When the code builds OtherLocationList, it loops over each obj whose LocationId differs from the current location and is not already listed. For each one it looks up a StockingLocation in ConfigurationService.UserInfo.SyncedLocations. However, the lookup compares against location.LocationId, not obj.LocationId. So every other entry either gets the current location's synced record or gets nothing at all. I will match on obj.LocationId so each entry picks up its own synced record. The null checks on select and the rest of the path stay the same.

Separately, the reset path already sets previousLocationIDOutsideClickPopup back to previousLocationID and rebuilds SelectedLocationName from InitialLocationStockItem. It never restores TempLocationStockItem, though, so a location the user tapped earlier survives the reset. I will assign InitialLocationStockItem to it in the same place, before the name is built. A test should check two things. First, each other location carries its own synced data. Second, after a tap and then a reset, TempLocationStockItem equals InitialLocationStockItem.